When no injector is selected in the system, refreshing the enabled state of this device model's wizard pages fails with a null reference, which breaks the editor. In that state the pages should simply be disabled rather than crashing the wizard.

The loop over m_DeviceModel.WizardPages sets each page's Enabled flag by comparing SelectedInjector.Symbol with m_PlugIn.Symbol. It reaches through m_PlugIn.System.InjectorSubsystem.InjectorDevices.SelectedInjector with no check. When the selection is empty, SelectedInjector is probably null, and reading Symbol throws. That can happen right after the injector is deselected or before any injector has been chosen.

The meaning is clear: if no injector is selected, this plug-in's injector is not the selected one, so every page should be disabled. I add a null check on SelectedInjector and short-circuit it with the symbol comparison. This keeps the single assignment per page and needs no early return. Other places that read SelectedInjector.Symbol the same way probably carry the same risk and still need a look. A test should cover three cases: with no selected injector the pages end up disabled and nothing throws, a matching symbol enables the pages, and a different symbol disables them.